Node reaction results are wrong or missing in several ways. When they are read straight from the solver, the minimum always comes out as a zero vector. When they are read from a text report, some rows are silently dropped after blank lines. Node ids above the short range fail. Rows whose node/case prefix and values are separated by single spaces are cut wrongly. The node list does not match the force list, and the result is labelled with a load case name even when it came from a combination. Both paths should give the same, correctly ordered and labelled result set.

In the solver path, each node's moment vector is built from slots 3 to 5 of the result buffer. It is compared by length against max and min, which both start as the zero vector. max is fine, but min can never be replaced, because no length is below zero, so min is always zero. The simplest fix that keeps the loop shape is to take the first node's vector as min: when nids is still empty, assign it unconditionally. I prefer that to starting min at some huge vector, which would leave an odd value if there were no nodes.

The report parser has several separate faults. On a blank line it does i++ and then continue, and the loop adds one more, so the line right after every blank is never looked at. If that line is an Options line or a section header, it gets lost. Dropping the extra increment fixes that. In the node block, the while loop starts at i, which points at the header line, so the first row it reads is probably the header rather than a data row. I'll advance i once before the loop so reading starts on the line after the header.

Ids are parsed with Convert.ToInt16. Any node number above the short range throws instead of being matched, and Ids are ints anyway. I'll switch both the membership check and the add into nids to Convert.ToInt32.

The prefix/value split scans for two whitespace characters in a row. It reads chars[j + 1] with j running to the last index, so a line ending in one whitespace character can index past the end. The bound should be chars.Length - 1. When no double-space run exists, ind stays 0, Substring(0, 0) gives an empty prefix, and the case match fails. As a fallback I'll go past the last ':' and any whitespace after it, then split at the next whitespace, which is the end of the case field. One thing I still want to check is a line with a ':' but no whitespace after the case field. There FindIndex returns -1 and Substring would throw. Real report rows always have values after the prefix, but a test with a malformed row would show it.

Then comes ordering. Today, a zero vector is inserted into forces for each requested node that has no row, at that node's index in Ids. But nids keeps only the nodes that were found, so nids and forces can differ in length and no longer pair up. Inserting one at a time also assumes that forces was already in Ids order, and report rows are in file order. I'll rebuild forces by mapping each id in Ids to its parsed vector, or to a zero vector if it is missing, and pass Ids as the node list. That matches how the solver path lines up with Ids. The "No Result Found" text in key stays as it is. Max and min still need at least one requested id, because they start from forces[0]. The label currently always uses Model.Data.LoadCases[CaseId].Name, which is wrong for combinations. I'll use a case-name lookup that handles both cases. I still need to look at how combination ids are held elsewhere to make sure that lookup is right.

Tests should cover these points. The solver path should return a non-zero min equal to the shortest vector. A report with a blank line right before an Options line or header should still be parsed. A node id above 32767 should be matched. A row with only single spaces between prefix and values should be read correctly. For requested ids listed out of file order with one missing, forces should have the same count and order as Ids, with a zero vector at the missing position. The result name should be correct for both a load case and a combination.